Disposing the same object twice currently passes the already-released symbol pointers to the native release call a second time, which is a double release of native memory. A repeated Dispose should be harmless and should not release anything more than once.

In deleteSymbols, each of m_mcsSymbol and m_mcsAdditionalSymbol is checked against null and, if set, passed to Module1.ayxw with 1u. The fields are never cleared afterwards, and the method's own doc comment says so: a second Dispose sees the same non-null pointers and hands them to the native call again. The fix is to set each field to null right after its release. The existing null checks then make a second call do nothing. A separate "disposed" flag would also work. Clearing the pointers is simpler, though, and it also protects any other path that reaches deleteSymbols. The doc comment needs to describe the new behaviour.

The two fields are released on their own, so each is cleared straight after its own release call. GC.KeepAlive(this) stays at the end. I should probably check whether anything else reads these fields after dispose, since it would now see null. A test should dispose twice, and also dispose once and then finalize, and confirm that ayxw runs only once per pointer.